On Linux, the environment helper has two problems. For a non-root user it cannot read the DMI product UUID and fails instead of falling back to /etc/machine-id. Separately, CpuInfo.CpuStatus reports the "cpuid level" line from /proc/cpuinfo, which is a fixed processor feature level and has nothing to do with status. CpuStatus should report how busy the processors actually are, as a percentage.

Right now the machine-id routine in this file calls File.ReadAllLines on /sys/class/dmi/id/product_uuid with no existence check. That file is often readable only by root, and some systems lack it entirely. The exception therefore escapes to the outer try and skips the /etc/machine-id fallback. I will wrap just that read in its own try. It will catch UnauthorizedAccessException for the permission case and IOException for the missing-file case, since FileNotFoundException and DirectoryNotFoundException both derive from it. `lines` stays null, so the existing `lines is null || lines.Length != 1` check moves on to /etc/machine-id. The sibling helper in LinuxEnvironmentSettingsHelper already checks File.Exists first, so it only needs to catch UnauthorizedAccessException.

CpuStatus is currently a settable property filled from the "cpuid level" regex. I will drop that match and make CpuStatus a computed getter. It will delegate to the shared LinuxEnvironmentSettingsHelper.CpuInfo.ReadCpuStatus, so both helpers compute the value the same way. That method samples the aggregate cpu line of /proc/stat twice, one second apart. It treats idle plus iowait as idle time and returns the non-idle share rounded to an int, or 0 if the total does not advance. The catch is that every read of the getter blocks for a second, so callers that touch it repeatedly probably need a look. Tests should check that a non-root run falls back to /etc/machine-id, and that CpuStatus stays within 0 to 100.